The 64-byte chunk size used when programming over serial is written in several places: once as a local variable inside the page loop, and again as bare 64s in the checksum-writing loop. These copies can drift apart if the size is ever changed. The chunk size should have a single class-wide definition that both the page programming and the checksum EEPROM writes use.

Inside Program, the page loop declares a local int CHUNK_SIZE = 64 and splits each 256-byte page into four chunks. The checksum loop further down uses a literal 64 four times. It caps each slice at 64 bytes, computes the EEPROM address as 120500 + count*64 + jntImg.BootAddr, and only increments count when a full 64-byte chunk was written. The value is one concept but it lives in two forms. Editing the local alone would leave the checksum offsets stepping by 64 while data chunks change size.

I'll promote it to a private const int CHUNK_SIZE next to TRIES, drop the local, and replace the four literals in the checksum loop. Behaviour is identical because the value stays 64. I'm leaving the hard-coded 4 in the page loop and its "4 chunks per page" comment alone. It is tied to the 256-byte page and would still need a look if the chunk size ever changed. A test should confirm that checksum writes land at 120500 + BootAddr, then +64 and so on, with the final partial chunk going to the next slot.